The least-squares fit that builds intensity calibration coefficients from sample points is done by hand. It forms the normal equations and solves them with its own Gaussian elimination. This squares the conditioning of the problem, so higher-degree curves or widely spread raw values can lose precision. The code is also long and hard to trust. I want the fit to give accurate coefficients on a proven numerical footing. The existing behaviour must stay: the "at least N sample points" error, the force-through-origin option, and an error when the points don't determine the curve.

The method takes the degree from `UpdateCurveTypeUsed` and skips the constant term when `UpdateForceThroughOrigin` is set. It scales raw values by the largest absolute raw value, with a minimum of 1, and then fills an n by n+1 normal-equation matrix using `Math.Pow`. It solves that matrix with partial-pivot elimination. If a pivot falls below 1e-12 times the last diagonal entry, it throws "The sample points don't determine the curve". Back substitution then divides each coefficient by `scale` raised to its power. Forming the normal equations squares the condition number, and for cubic or higher fits on raw intensities that costs real digits. The relative pivot test is also a loose heuristic.

I'd rather hand the problem to MathNet's `Fit.LinearCombination`, which solves the least-squares system directly from the design matrix and is probably QR-based. I describe the wanted powers as an array, from 1..degree when forcing through the origin and 0..degree otherwise. I pass one `Math.Pow(u, k)` basis function per power, with the raw values scaled as before. Then I map each returned coefficient back into `c[powers[i]]` and divide it by `scale^power`. The constant slot stays 0 when forced through the origin. This keeps the scaling, which still helps conditioning, and the output layout. The hand-written pivot loop goes away.

Singularity handling changes shape. Rank-deficient input, such as too many identical raw values or all-zero raw values with the origin forced, no longer trips a pivot test. Instead I check that every coefficient is finite and throw the same `InvalidOperationException` message if not. The library may also throw its own exception on a singular system rather than return NaN. That behaviour needs checking, and if it throws, the exception should probably be wrapped so callers still see the same type and message. The point-count check keeps its message, now based on `powers.Length`. The file needs `using MathNet.Numerics`, and I still need to confirm the project already references that package.

Tests should recover known polynomials exactly, in both origin modes and at several degrees. They should cover raw values large enough that the scaling matters, to pin the unscaling. They should confirm the constant coefficient is zero when forced through the origin. Finally, they should check both error messages: one for too few points, and one for duplicated raw values that can't determine the curve.